In the example app that opens a dictation in the correction window, the correction view model is never given a dictation-properties view model. The example needs one set, so that opening and working with a dictation matches how the window is used elsewhere.

The example entry point creates the correction form and initializes PlayManager with an AudioManager, turns on correction highlighting, and initializes TextManager with the form's CorrectionControl. It then wires the SpeechMike enable and disable events. It never assigns form.CorrectionViewModel.DictationPropertiesVM. The new test helper that opens a dictation "the way the worklist opens it" does assign it right after TextManager initialization and before calling Open. So the view model probably relies on it being non-null somewhere during open or later use. I haven't checked exactly where, and that still needs a look.

I'll follow the same sequence the helper uses. That means setting a fresh SpExec.Controls.Wpf.Common.ViewModels.DictationPropertiesVM just after TextManager.I.Initialize, so it is in place before any Open or SpeechMike initialization. A default-constructed instance is enough here, because the example has no real properties to supply. A test should open a dictation this way and check that Open succeeds and the text and bookmarks load.